When the panel collects measurement records for a tree node whose "Objekt" value is a SmpIdentifyDB or SmpObjectDB, it throws a NullReferenceException if MainForm.dataSource has not been set. The panel should instead treat this as "no records" and carry on without crashing.

Right now the code reads node.GetValue("Objekt"), checks whether it is a SmpIdentifyDB or a SmpObjectDB, and calls MainForm.dataSource.GetRecords on it. The records go into recs, and each record cast to T is added to list if it is not already there. Nothing checks dataSource itself. If that static member is null, for example before a data source is opened or after it is closed, the call dereferences null and the panel fails. This can probably happen because the panel is built or refreshed while no source is loaded, but I still need to confirm where dataSource gets assigned.

The fix is to use the null-conditional operator on dataSource in both branches. A missing source then gives a null recs, and the existing recs != null check already skips the loop. I prefer this to an early return guarding the whole block, because the surrounding method probably does more work after this loop, and the minimal change keeps that work intact. A test should run this path with dataSource set to null and check that there is no exception and no records are added. A second test should confirm the results are unchanged when a source is present.